Reading Windows Security Center products breaks whenever WMI reports an incomplete product entry. If an antivirus or firewall product has an empty or malformed instanceGuid, or a versionNumber that is empty or not a real version (for example "9.0 beta"), creating WindowsSecurityCenterInformation throws. The caller then gets no product list at all. One badly registered product should not hide the others or crash the caller. Such a product should still be listed, with an empty InstanceGuid and no ProductVersion, and its other fields read as usual.

Today the antivirus and firewall branches build the Guid with new Guid(...) on the result of getPropertyValueString. That helper turns a missing property or a null value into "". Its comment already warns that the Guid and Version constructors throw on "". The antivirus branch also builds the version with new Version(...). A FormatException, or the ArgumentException that new Version throws on "", is not a ManagementException, so it escapes the constructor, as the existing comment notes. The boolean fields already use Boolean.TryParse with a false default, so only the Guid and Version fields can fail this way.

I could wrap the whole per-object block in a try/catch for FormatException. That would still drop the product, or the whole list, over one bad field. Instead I follow the pattern the boolean fields already use: Guid.TryParse with Guid.Empty as the fallback, and Version.TryParse, which leaves null when parsing fails. So an empty string, a malformed GUID, or text like "9.0 beta" gives Guid.Empty or null and everything else still loads. The firewall branch needs the same Guid change. Its version parsing probably needs the same treatment too, so I'll check it. The comments in getPropertyValueString and at the parse sites should now describe the fallbacks instead of warning about throws. Code that reads ProductVersion should also be checked, since it can now be null.

The test should keep the existing happy-path data in one string so the original asserts still run. It then replays that string with three changes: the antivirus instanceGuid blanked, its version changed to "9.0 beta", and the firewall versionNumber emptied. It should assert that the antivirus InstanceGuid is Guid.Empty and that both ProductVersion values are null. Reading each list with Single also confirms the bad products are still there rather than dropped.